The constants on the Analytics class mix event names and parameter keys without telling them apart. ITEM_ID, COST and TRAIN_TROOPS all look alike at the call site, so it is easy to pass an event where a parameter key belongs, or the other way round. Each name should show its role, as an event or as a parameter key. Every command that reports purchases should then use the clearer names.

Right now StartTrainingTroopCommand reads the liquid and solid balances after spending. It then tracks Analytics.TRAIN_TROOPS with keys ITEM_ID, CURRENCY, COST, QUANTITY and PURCHASE_CATEGORY, with TROOP_TRAINING as the category value. Nothing in those names says which are dictionary keys and which are event names. In other commands the same event constant, such as PAY_TO_SKIP_PRODUCTION_QUEUE or UPGRADE_TROOP, is also passed as the purchase-category value, which makes the mix-up worse. My plan is a role suffix: _PARAM for keys, _EVENT for event names. I'm keeping the class and the TrackEvent call shape rather than adding a typed parameter object, because that would touch every caller much more deeply.

In this file I switch to TRAIN_TROOPS_EVENT and the *_PARAM keys. TROOP_TRAINING stays as the category value, along with the literal "ige_essence_balance" and "ige_jade_balance" keys. The same rename has to reach every other command: skip/start troop, conversion and hero upgrade. That includes CONVERT becoming PURCHASE_CATEGORY_CONVERT and CONVERT_STARTED becoming START_CONVERSION. Whether the underlying string values stay the same needs a look in the Analytics class, because dashboards depend on them. A test should pin down that TrackEvent receives the same event string and parameter key strings as before.